The licensing admin layer cannot apply a licence update (V2C) to the local licence manager or move a rehostable key onto this machine and report a detailed result. The new UX and tool code needs this. Callers need to tell three outcomes apart: applied, nothing new, or error. An update that was already applied should count as "no update", not as a failure.

The Sentinel class already calls Hasp.Update elsewhere, but that method collapses the status into a bool through IsPositiveUpdateResult. A caller gets neither the acknowledge text nor the reason for a failure. The admin interface in Core.Infrastructure has no member for applying an update or for transferring a key, so the updater and tool code have nothing to call. I am adding UpdateLicense and TransferHaspKey to that interface and implementing them here. Any other implementations or test doubles of the interface will need the same members, and that still needs a look.

UpdateLicense maps HaspStatus.StatusOk to UpdateApplied and returns the acknowledge string. UpdateAlreadyAdded maps to NoUpdates with the acknowledge. Every other status maps to Error, with the status name as the message and an empty acknowledge. I trace the status in every case. TransferHaspKey reuses the existing GetTransferInfo with the local host id from GetHostId(string.Empty) and passes the result to UpdateLicense. It gets no separate apply path. If GetTransferInfo returns empty or fails, the outcome probably comes back as an Error status, which is worth checking. Tests should cover the three status mappings and their fields.